The generated web-service proxy in Popcorn.servicePopcorn does not build. It lacks a delegate type for the SendRequest async completion, so the completed event and its callback cannot be typed. The proxy has to compile so the app can call the Popcorn web service asynchronously.

The proxy namespace already declares SendRequestCompletedEventArgs as a partial class deriving from AsyncCompletedEventArgs. The async pattern that class belongs to probably also needs a matching event handler type, so that a SendRequestCompleted event and the code that raises it can refer to it. That handler type is missing, which probably leaves the proxy unable to compile. I will declare SendRequestCompletedEventHandler as a public delegate taking (object sender, SendRequestCompletedEventArgs e). I'll put it just before the event-args class, in the same style as the rest of the generated code, with the same GeneratedCodeAttribute for System.Web.Services 4.0.30319.17929.

Writing a hand-made EventHandler<T> would clash with how the generated code is laid out, so I'm matching the generator's form. The Settings class carrying the web service URL and the mshtml IHTMLDocument interface come with this work. I still need to check that the proxy class actually uses this delegate name. The check is that the project builds and that a SendRequestAsync call fires its completed event with usable args.